The app's startup and licence-notice code no longer matches the licensing runtime's vocabulary. The runtime's state, support-reason and access-reason names have moved on, but this file still refers to the old ones. It also relies on inferring the type of the activation used by the licence key dialog. The result is code that does not build, or that reads against meanings the runtime no longer uses. The file should use the runtime's current names and keep the same behaviour: which states count as carrying a licensee, when the unreadable notice is announced, and when a licence counts as saved.

This file reads the licensing runtime's state in several places. The email confirmation reader checks for RuntimeStoreState.Record before it builds an EmailBlockReading.Ready. LicenceOnRecord only goes on for LicenseRuntimeState.Incorporated or OfflineLease. IsUnreadable matches RecordUnreadable together with SupportReason.RecordIntegrity or UnverifiedRevocationAssertion. ShowLicenceNotice treats the licence as saved when the write gate's decision allows writes and its reason is AccessReason.Engine. The runtime now names these Ready, Licensed, GraceExhausted, NeedsSupport, StoreUnreadable and Licence, so every one of these references has to follow.

I'm keeping this to a one-for-one mapping and adding no new logic. The conditions themselves stay as they are. LicenceOnRecord still accepts exactly two states. IsUnreadable still needs both the state and one of two support reasons, and a null status still gives false. The saved check still needs CanStartWrite and the matching reason. Mapping state by state keeps behaviour the same. Reworking the checks would mix a rename with a behaviour change in code where mistakes are hard to see. I also want the comments to carry the new names: the example sequence in OnLicenceStatusChanged, the summary on IsUnreadable, and the note about the saved check. Otherwise they point at names that no longer exist.

The licence key dialog factory has a smaller issue. It takes _runtime?.Activation and falls back to ActivationCoordinator.ForCurrentUser. With an implicitly typed local, the ?? has to reconcile the property's type with the coordinator's type, and that probably no longer lines up after the runtime changes. Declaring the local as ILicenseActivation? lets both sides meet at the interface, and the lambda returns the interface. I'd rather do that than cast at the call site.

The mapping needs care. Incorporated and OfflineLease become Licensed and GraceExhausted, and RecordIntegrity becomes StoreUnreadable. I need to confirm in the runtime that these really are the renamed counterparts and not different states. A wrong pairing would still compile but quietly change which statuses count as carrying a licensee, or which ones count as unreadable. UnverifiedRevocationAssertion keeps its name. The companion file gains an Avalonia using, which probably comes from the same round of runtime changes. It doesn't affect this file, but other readers of these enums probably need the same update.

Tests should pin down the behaviour as it is now. IsUnreadable should be true for NeedsSupport with StoreUnreadable and with UnverifiedRevocationAssertion, false for other support reasons and other states, and false for null. LicenceOnRecord should give null for any state other than Licensed or GraceExhausted. For the unreadable notice, the sequence Unreadable, Unreadable, Licensed, Unreadable should announce on the first and fourth only. The saved check should be true only when writes are allowed for the Licence reason.